The private list in CacCua is named _caocua, a misspelling that does not match the class or its accessor cacCua(). The pipe-matching loop in LoaiOng.isCua likewise uses unclear names (bLong, baoKhe, ac). Rename these so the code reads clearly, without changing behaviour.

CacCua keeps one private list of Cua, where each entry is a separate water path through a piece. The field is called _caocua. That reads like a typo of the class name, so anyone searching for "cacCua" misses it. The name appears in the constructor, in themCua (including its lazy null check), and in the cacCua() accessor. The accessor hands back the live list, so identity must be kept: I only rename the field, and the same object is still stored and returned.

In the same pass I tidy the caller in LoaiOng.isCua. There bLong counts matching sides, so it becomes soCuaKhop. baoKhe holds the paths, so it becomes cacDuong. ac holds a path's entry and exit sides, so it becomes cuaVaoRa. The logic does not change: the -1 start count, the equal-sides early false, and the >= 2 return all stay. The field is private, so no outside code can depend on its name. Existing behaviour tests should still pass unchanged.